In the support symbols, the extension plates on this beam shape come out too low. They sit below the top of the wall by one extension gap, so the gap is taken off twice. The plates should rest directly on the wall top, the way they already do in DrawBeam_T and DrawBeam_B2BL, so that all shapes give consistent and correct geometry.

Right now both extension plates are placed at steelHeight1 - extensionGap, and a comment calls that "the full height minus twice the gap." steelHeight1 has already been reduced by extensionGap earlier in the routine, so subtracting the gap again drops each plate by one more gap below the wall top. The comment reads that double subtraction as intended. It doesn't match DrawBeam_T and DrawBeam_B2BL, which place the plate base at the already reduced height. The fix is to use steelHeight1 as the Z of ActivePosition for ExtPlate 1 and ExtPlate 2, and to reword the comment so it says the plate sits on the wall top. The X positions, orientation and box size stay as they are. Changing where steelHeight1 is computed would be the wrong fix, because other geometry in this routine probably relies on that value.

The same double subtraction appears in another symbol file, where the two plates at -xCent and xCent use height - extensionGap. Those should become height as well, with that comment updated too. A test should build the symbol with a nonzero extensionGap and check that each plate's bottom Z equals the reduced wall height, not that height minus the gap. With a zero gap nothing changes.